When a document is replaced from a tree node, the old document is taken out of the object manager's collection directly, and the same thing happens in the upload path elsewhere. The old entry should go through the manager's normal deletion instead. Separately, a filter containing '?' is treated as one literal. The whole label should be underlined.

In the document-replacement branch, the code refreshes docOwner with GetDetails(true). It then calls Remove on WlmObjectManager.Instance.Objects for genDoc, takes genDoc out of docOwner.Children, re-adds the owner through AddOrUpdateObject and runs CheckModel. Calling Remove on the raw collection skips whatever DeleteObject does beyond that, probably index or event bookkeeping, though I still need to confirm what it does. I am making the same switch in the upload command so both refresh paths drop the stale document the same way. The Children removal and the re-add through AddOrUpdateObject stay as they are.

In the highlight code, the filter is trimmed of '*' only. If it still holds an inner '*' or is empty, the whole label is underlined. A '?' wildcard falls to the substring branch, which looks for a literal '?' that is never there. I am adding a Contains("?") check to the same condition instead of writing a separate glob matcher. That keeps it consistent with how '*' is handled. A test should cover a filter such as "a?c" and check that the full label is underlined, with the six trailing spaces appended only once.